When the odontogram image picker runs under Mono on Linux, the thumbnails for the PNG files in the odontogram images folder do not load or match properly. Each image's name comes out wrong, so the preselected image is not highlighted and clicking returns a bad name. It should work the same on Windows and Mono.

Right now the loop over `IO.Directory.GetFiles(pRutaImagenesOdontograma)` gets each file name by removing the folder text from the full path with `Replace`. That assumes the returned path starts with exactly the string in `pRutaImagenesOdontograma`. Under Mono the folder and file are joined with Mono's own separator, so the folder string probably doesn't match the prefix. `NomArc` then keeps part of the path. The upper-cased name stored in `Tag` is both the match key for the preselected image and the value returned on click, so both go wrong. The extension check and the leading-underscore check also look at the wrong text.

I'll use `IO.Path.GetFileName`, which returns just the name after the last separator the platform recognises. That is more robust than tweaking the `Replace` to cope with both separators. For loading, I'll change any backslashes in the path to `IO.Path.DirectorySeparatorChar` before calling `Image.FromFile`, because the configured folder may contain Windows-style separators. A test should check that on a Unix-style path the tag is the bare upper-case file name and that the image loads.